The test driver's island helpers can't reliably check messages that are shown only briefly. A fixed long wait, or a single read of the output afterwards, can miss a message that has already gone. Tests need a way to run the game until a given printed line appears, with a time limit. If the line never appears, the failure should include the recent output.

Right now Enter clicks the hall entry and then waits a fixed 4 seconds. After that, tests read the output with Next, which returns lines up to the first that matches. Island messages are shown only for a while. So a fixed wait can overshoot a short-lived message, or a single "show" can come too late. I want a WaitFor(start, seconds) helper. It steps the game in 0.5-second waits, and after each step it issues "show ~" and scans lines with Next. It stops at the "show ~ not found" line, which is probably what the host prints for a missing object, so that line can serve as a marker. It records the first line that starts with the given prefix. If the time runs out, it throws an XunitException that carries the last 40 output lines for diagnosis.

Polling in steps fits better than lengthening the fixed waits, because the message's lifetime bounds how late we can look. I also shorten Enter's wait to 2 seconds so the welcome message is still visible when the next check runs. Tests should pin the disk-recorded and returned-to-hall messages through WaitFor, and should confirm that a missing message fails with context.